When I add logos with the Expand Logos wizard, the new logos stay in memory until the files are saved. Reading the logos file back before a save does not show them. A Teams editor that is already open also keeps its old Logo list. Added logos should be written out and become usable as soon as they are added.

Today the wizard grows Table_Logos_128 and the blocks to NUD_Nb_Logos. It sets NB_Teams_Logos_128_2013 and calls Add_Teams_Manager_2013.Update_Table_Logos_2013, then stops. The logos file is only rebuilt by Main's Save_Logos128_Data_From_DB when the files are saved. So Load_Logos128_Data_From_DB run right after an expansion reads stale data. The Teams form's ComboBoxLogo was filled once, when its lists were loaded. I'll call Save_Logos128_Data_From_DB at the end of the expansion and update the class summary to match. A full save of every file is more than this needs.

For the Teams editor, I'll move the logo-list filling into a Friend method, Charger_ComboBox_Logos, so the form's own loading and the wizard share it. It should keep the current SelectedIndex when that index is still in range. The wizard calls it only when Teams_Form exists and is not disposed. The test should stop calling save by hand. It should then check that the read-back still holds the copied blocks and that the open editor's combo lists the new IDs.